In the auction panel, the "my listings" tab always jumps to its first entry whenever the list redraws. This discards the player's own choice. Switching between the market tab and the my-listings tab also leaves stale selection and details showing. The selected listing should persist across refreshes, and each tab switch should start from a clean, up-to-date view.

Right now the renderer for the my-listings list calls `view.m_list_petsInSellMy.onClickItem.Call(item)` whenever it renders index 0. So every refresh fires a synthetic click on the first row and overrides whatever the player picked. The tab click handlers for the general and personal selling lists only flip `m_ctr_selling` and `m_ctl_state`. They never update `selectIndex` or call `UpdateView()`, so the rest of the panel keeps showing the previous tab's data.

I'll remove the auto-click from the item renderer. Selection restoration moves into the loop that already looks for `curAuctionItemInfo` by Id. When it finds a match, it sets `m_list_petsInSellMy.selectedIndex = i` and calls `UpdatePetData(info)`, so the detail pane stays in sync without a fake click. Both tab handlers now set `selectIndex` (0 or 1) and call `UpdateView()`. Entering my-listings also clears `curAuctionItemInfo`, so no listing from the other tab carries over.

One thing still needs a look: what the details pane shows when nothing matches. A test should check that a refresh keeps a non-first listing selected, and that switching tabs clears the stale selection.